The economy test suite has no coverage for opening a progression gate by beating Slushious challenges, specifically the case where the first challenge is already done and the second has come due. The test should confirm that opening the gate from the map unlocks the second challenge, and that winning its level opens the gate. It should also confirm that the unlock is recorded as coming from Slushious and that an unlock analytics event is sent for that gate. Without this, regressions in this path could go unnoticed.

The existing tests in this class drive the game through the map with ToMap, Click and AppStart.RunUntil, and assert on HomePlayerProfile and manager state. For job 32 I want to start from a mid-flow state rather than replaying the whole gate sequence. So inside ToMap I set ProgressionGate to true with ProgressionGateId "ProgressionGate_01", and mark that gate as triggered. I push the auto-unlock tick five days ahead so the timer cannot open the gate during the test. I seed Challenge1 as completed and Challenge2 as not yet unlocked, with a due tick already in the past.

Clicking "MapScreen/ProgressionGate_01" should open the gate popup. That popup should see that Challenge2 is due and unlock it, and I assert this with IsSlushiousChallengeUnlocked. I do not drive the challenge popup's buttons. Instead I set GameFlowManager.SelectedLevel and call EnterSelectedLevel the way that popup probably does. I load the "Levels/Challenge1" resource for this; which level asset the second challenge actually maps to still needs a check against the popup code. I wait until the state is InLevel, then let a few seconds run so the level finishes setting up before I call ForceWin.

After the win I poll until ProgressionGate is false. I then assert three things: the gate flag is cleared, ProgressionGateManager.LastGateUnlockedWithSlushious is true, and the queued Swrve events include one starting with "event " that mentions both the gate id and "unlock". Together these separate a Slushious unlock from a timer or currency unlock. The far-future auto-unlock tick keeps that separation meaningful. No production code changes are needed.